The project explorer tests do not cover two behaviours we depend on. First, every open drawing should keep its own palettes, keyed to its own building structure manager. A drawing that has no structures and no current structure should still let the structures tree work: the user creates a structure, activates it, and sees it as the active one, and the drawing is left unlocked afterwards. Second, a level's altitude should be reported in the drawing's lengths even when the drawing uses units other than the default, so the level dialogs show it correctly.

Today the test class checks the level tree and level altitudes only on the fixture drawing, and that drawing is always the current one. Nothing switches to a second document, so nothing shows that `ProjectExplorerInquirer.GetCurrentBuildingStructureManager` returns a different, non-null handle per drawing. Nothing shows either that switching back gives the first handle again, and that handle is what the palette containers key on. The empty-drawing path is also untested: no structures and no current one, which is exactly what the structures tree's fill meets.

I'll add a test for that. It records the manager of `_drawing`, creates a bare `Document`, makes it current and reads its manager. It then does what the fill does. `GetStructures` should be empty and `GetActiveStructureName` should be "". After that it calls `CreateStructure("Structure 1")` and activates the structure by the name its parent list gives. The active name should then be "Structure 1" and the empty document's `LockCount` should be back to 0, so no document lock leaks. Finally it switches back to `_drawing` and checks three things about the handles: the second one is not `IntPtr.Zero`, it differs from the first, and the current one equals the first again. Because the shared base now sets `CurrentBSO` and closes open safe-code blocks in `Dispose`, changing the current document inside a test should not disturb other tests. Still, I switch back to `_drawing` before the end to be safe.

For altitudes, the existing test runs with default units, so a conversion applied by mistake would go unnoticed. I'll set `_drawing.Units` to a metre unit with factor 1000 at the start. The expected altitude stays 3500 in drawing lengths, and the tilted level still has none. That pins down that `GetLevelAltitude` returns raw drawing lengths and that the `TextBoxWithUnits` boxes do the unit display.